The ooblet save record spells out its own item UUID handling: empty string for a missing accessory when saving, and a library lookup when loading. Other save records carry near-identical copies of this. It should share one rule for how item assets are saved and loaded, so all records stay consistent.

Right now the player ooblet record turns each accessory into its referenceUUID, or "" when the slot is null. On load, an empty string gives null, and anything else goes through FullItemLibrary.Get().GetItemByUUID cast as OobletAccessory. The inventory, tile and other records repeat the same null-to-empty rule and lookup by hand, each slightly differently. I'm adding two static helpers to NewSaveManager: SavedItem for any CollectableItem, and a generic LoadedItem<T> constrained to CollectableItem. Every record then calls them. A shared base class would be heavier; two pure functions also work as method groups in ConvertAll.

The accessory semantics stay the same. A null accessory saves as "", an empty UUID loads as null, and a UUID whose item isn't an OobletAccessory still loads as null because of the as cast. In the inventory record, wornItems and clothingInventory change slightly: null entries now save as "" instead of throwing on referenceUUID. A test should round-trip an ooblet that has a mix of null and real accessories and check that the list keeps its order and its null slots.